When a non-member picks a date and hour for a clinic visit and taps "ACEPTAR", the app shows "¡Consulta programada!" but nothing reaches the clinic. The booking only lives on the phone. The visit should be booked with the clinic. If the clinic refuses, for example because the hour is already taken, the user should be told instead of getting a false success screen.

Right now the operations class only has clinic calls for the token, the schedule and the address. The schedule view model's confirm command just hides the confirmation panel and sets IsVisibleSuccess, and its summary even says the server offers no booking request. The clinic host does expose a booking endpoint keyed by clinic id, so I'll add a matching endpoint string. I'll also add an operation on the interface and implementation that posts usuarioId, paciente, fecha and hora as multipart form data. That follows the same ServicesFactory pattern as the neighbouring clinic calls, with no auth flag and a JObject result.

The view model needs to keep the ConsultingRoom so it can pass room.id. The command becomes async, with a loading dialog around the call. On failure it shows a toast and skips the success panel. The date has to be formatted yyyy-MM-dd with the invariant culture, and the patient name is nombre plus apPaterno, trimmed.

The test should cover two things. Pre-book 09:00 for another user and confirm that choosing it toasts an error and does not show a confirmation. Then check that booking 09:20 stores a record on the server with the right clinic, patient, date and hour.